The test player our host builds doesn't match the real player. Enemy hits in the run rooms now carry statuses: the ground enemy burns and stuns, the flying enemy slows. The built player has nothing to receive those statuses, so none of them land. The player's controller also applies the saved run data too early, before the HUD, mana, anima and other player systems are on the object, so that restored state is lost or half-applied. I want a built player that takes statuses like the shipped one, carries its run data over correctly between rooms, and keeps melee fighting working.

Right now the player builder adds `PlayerDeathApprenticeControllableController` right after `MagicCustomController`. That is before the movement chain, `DeathManager`, `DamageReceiver` and the renderer, and well before `ManaManager`, `RestingWeaponBehavior`, `CornerTriggerHandler`, `DashHelperHandler`, `PlayerUIBehavior`, `StatusFeedbackHandler` and `AnimaManager`. Those last ones are only added after `PlayerMeleeFightComponent` and its fight collider. The renderer reference is set on the controller later, once the renderer exists.

The controller applies the saved run data once the HUD is linked. It probably looks up its sibling behaviours when it initialises, so at its current position it finds no mana, anima or UI components to restore into. The fight component also has to find that data applied before it reads its ground check. So the controller has to sit after all the player systems it touches and before `PlayerMeleeFightComponent`.

I'll move the block of mana, resting weapon, corner, dash helper, UI, status feedback and anima components up, so it directly follows the renderer and VFX folder. Then I'll add the controller after that block, set its default data and `playerRenderer` there, and add the fight component immediately after. `WeaponHolder` keeps its place after the fight collider.

Another option is to leave the order alone and have the controller re-run its setup later, or call a setup step by hand from the builder. But that means touching the controller for the host's sake. Putting the components in the order the real prefab's behaviours expect keeps the builder honest instead.

The enemies' hits now run `AddStatuGameAction` with burning and slow statuses. For those to land, the player needs a `StatusBehavior`, so I'll add it next to `DamageReceiver`, before the statuses' consumers such as `StatusFeedbackHandler` come in.

Edge cases:
- `playerRenderer` must still be assigned after the renderer object is created. It stays that way, since it moves together with the controller.
- The anima data still gets its empty spawn action arrays before the controller exists, so nothing null is read.
- Whether other builders or host scenes depend on the controller being added early still needs a look.

The test should build the player and then check four things:
- A ground enemy's hit puts a burning status on the player that ticks health down.
- A flying enemy's hit applies the slow.
- Saved mana and anima values survive a room change.
- The melee fight still grounds correctly and can attack after spawning.